When a second wall block explodes while an earlier explosion is still fading, the shared explosion image moves to the new block but keeps the old, partly faded opacity. Both blocks then fade it together, so it fades too fast. The newest explosion should show at full strength, fade at the normal rate, and leave the earlier block done.

All blocks share the one static _explosion sprite, so only one explosion shows at a time. Explode moves that sprite to the block but does not touch its Opacity. Each exploding block's DoExplode then takes speed off the same Opacity every tick. With two blocks exploding, the sprite loses twice the step per tick and starts part-way through the old fade. The earlier block also stays Exploding and keeps fading an image that now sits on the other block.

I want to keep the single shared sprite, since the class is built on the idea that one explosion shows at a time. Giving each block its own sprite would change that. My plan is to add a static field that records which block owns the sprite. Explode sets Opacity back to 1 and claims ownership. DoExplode on any block that no longer owns the sprite just clears Exploding and returns, without touching Opacity. A stale owner from an earlier game is harmless, because the next Explode overwrites it. I will update the class summary to say that Exploding also ends when a later block takes the image.

A test should explode one block, tick a few times, then explode a second block. It should check that Opacity is back to 1, and that the first block's Exploding turns false on its next DoExplode. It should also check that the fade takes its full 20 ticks at 0.05, counted from the second Explode.